The Root object no longer fits the reworked data library. That library now reports "no separate SSO store" with its own provider value, not with the Access one, and it has renamed its provider types and log categories. Root still detects the shared-connection case by the old Access value and maps provider types to names that have changed. The wanted behaviour stays the same: when the repository has no separate SSO store, Root shares the repository connection and opens, commits and rolls it back only once. Otherwise it runs a separate SSO connection and transaction alongside the repository.

Root creates its SSO data object lazily. If m_SsoData is null and m_Data exists, it asks the repository for SSODatabaseType(). Unless that value is AccessMdb, it builds a DWCoreDataConnect from SSOConnectionString() and logs the new object in separately. In the AccessMdb case m_SsoData ends up as the same object as m_Data. Logout relies on that identity: it only dereferences m_SsoData when it equals m_Data, and the connection is closed once, through m_Data. BeginTransaction, CommitTransaction and RollbackTransaction repeat the same test against AccessMdb before touching SsoData. The commit path tracks a state value so that a failed repository commit rolls back only a separate SSO transaction.

The library has moved on. The SSO authentication code now reads SSOConnectionString() and SSODatabaseType() through an IDWCoreAdmin cast. It treats DatabaseProviderType.None as "no internal SSO connection", where it used Unknown before. The SQL Server provider is now SqlServer2000 where it was MsSqlClient. Log categories have become short names such as Debug and Login. The SSO methods are probably no longer reachable on m_Data's declared type, so I read them through IDWCoreAdmin the same way SSOAuthentication does. I still need to look at m_Data's declared type to confirm the cast always holds. The AccessMdb sentinel no longer matches how the library reports a missing SSO store, so the shared-connection decision has to key on None.

The sentinel must be identical in all four places: the lazy creation in the SsoData getter, and the checks in begin, commit and rollback. If the getter shares the connection under one value while the transaction methods test another, a shared connection gets committed or rolled back twice. That is the failure the existing comments warn about. I considered funnelling every check through the existing ProviderType property, since it already returns SSODatabaseType(). But the provider-mapping method has its own ProviderType parameter of type EDatabaseProviderType that would shadow it. So I keep the explicit cast at each site and switch all five comparisons to None together. The ConnectionString and ProviderType properties get the same cast.

The mapping switch from EDatabaseProviderType needs its targets renamed. SqlServer2000 maps to DatabaseProviderType.SqlServer2000 instead of MsSqlServer, and Oracle9i maps to Oracle9i instead of Oracle. The default branch stays as it is. Logout's debug call moves from COM_ROOT to the Logout category. The comments that talk about "the shared AccessMdb connection" become just "the shared connection", because the sharing no longer depends on Access.

Some edge cases don't change. Logout still clears m_Connected and m_Ticket before closing anything, so the object reads as disconnected even if a close throws. The commit still rolls back the SSO side only when state is 0 and the store is separate. Whether any repository can still report AccessMdb, and whether a separate SSO store could legitimately report None, needs a look in the library. If either can happen, the sharing rule changes for that repository.

A test should pin down several things. With a repository reporting None, SsoData returns the very same object as m_Data. Begin, commit and rollback then each reach the connection exactly once, and Logout closes it once. With a repository reporting a real SSO provider, a separate data object is created from SSOConnectionString(), and both transactions are started and committed. A thrown repository commit rolls back the SSO transaction, while a failure after the repository commit does not. The provider switch should map SqlServer2000 and Oracle9i to the matching DatabaseProviderType values.